When the server refuses plain HTTP, it answers a GET with a "Reason: HttpDenied" header and an "SslPort" header. Today the client hands that refusal straight to the caller. It should instead retry the same request over HTTPS on the advertised port. Separately, once the client has been authorized, later requests keep the first credentials even after the connection parameters change. Each request should use the parameters it is given.

Right now GetAsync and GetBytesAsync call SetAuthorizationHeader only when Client.DefaultRequestHeaders.Authorization is null. Once a header is set, any later connectionParams are ignored, so switching user or server keeps the stale credentials. I'll call SetAuthorizationHeader every time instead. It is cheap, and it makes the passed parameters authoritative. It does mutate shared default headers, though, so concurrent calls with different params could still race. That needs a look, but it is no worse than today.

For the refusal, I check the response headers after the GET. If "Reason" joins to "HttpDenied", I rebuild the URL through ServerAddressParams(requestUrl), setting Protocol to "https" and Port to the joined "SslPort" values, or null when the header is absent. Then I dispose the first response and issue one more GET. I assume ServerAddressParams parses the URL and GetFullServerUrl reassembles it, and that a null Port falls back to the default; both still need checking. There is only one retry, so a second HttpDenied is returned as is and cannot loop. GetBytesAsync exposes no headers, so it gets no redirect. A test should pin down the redirected URL (scheme and port), the no-SslPort case, and that the header is refreshed whenever the params change.